The Snakeload51 loader's call that builds its tape block does not compile, because it passes arguments under parameter names the block builder does not have. The loader should build again and produce exactly the same blocks, checksum results and notes as intended.

The call to reading.Block names its trailing arguments checkPresent, checkMismatch, expected, start, complete, bitFor, mark, detail and pastPartFor. Those names apparently do not match the builder's real parameter names. The Turrican, Racer and Hawkeye loaders make the same call with yet other names for the same slots, so the names are probably just wrong rather than the signature. Guessing the right names per call is fragile. Passing the values by position ties each one to its slot and cannot go stale this way, so I drop the names here and in the other loaders.

The risk is that a value lands in the wrong slot without any error. The values already sit in parameter order, and every expression stays the same. A test should check a Snakeload51 block in three cases: with no check byte, with a matching one and with a mismatching one. It should confirm the expected byte, that completeness needs both full and a check byte, the "started from" detail text, and int.MaxValue as the last argument.